When the store-categories query in GetStoreCategories throws, callers end up with a NO_DATA_FOUND error instead of STORE_CATEGORIES_QUERY_FAILED, and the exception is never logged. A failed query should report its real error code and leave a log trace so the problem can be diagnosed.

Right now the catch around csBase.doSelectCommand sets errorDetail with STORE_CATEGORIES_QUERY_FAILED and the exception text, then carries on. categoriesTable is still null at that point. The following check requires categoriesTable to be non-null with rows, so the else branch runs and overwrites the error code with NO_DATA_FOUND. The existing comment admits this. The exception also never reaches the logger, so only whoever reads errorMessage sees it.

I want the catch to log through logger.logException, tagged "csDataSource::GetStoreCategories", and return storeCategories at once. I could instead guard the else branch so it skips when errorDetail is already set. An early return is simpler, though, and keeps later code from running on a null table. I'll rewrite the comment to match. A test should force doSelectCommand to throw, then check that the returned errorCode is STORE_CATEGORIES_QUERY_FAILED and that the exception was logged. It should also check that an empty result still gives NO_DATA_FOUND.